Fight music only plays when something calls for it directly. An enemy that is actually fighting the player does not keep the level's fight track going, so combat can drift back to ambience mid-fight. We want fighting enemies to drive the music: fight music while an enemy battles the player, low-health fight music kept when that is already playing, and the level's first song reliably started.

Right now ChangeSongByType only switches songs when the requested type differs from currentPlayingSong. That was meant to avoid restarting a song on repeated calls while still resetting the timer. But it means a song whose type already matches, yet is not playing, never starts. That is why the audio test presets currentPlayingSong to Menu before activating the object. I want AIScript to call ChangeSongByType each frame while isFighting and targetBody is the player. It asks for FightLow if that is current and Fight otherwise, so it never knocks low-health music back to normal fight music. For this, Sound must also start the song when currentSource is not playing, so I'll widen the condition to type != currentPlayingSong || !currentSource.isPlaying. This also lets the level's first song start through this path.

The audio test should stop calling ChangeSongByType by hand and stop presetting Menu. Instead it should spawn an unarmed enemy near the player and check after running that the enemy isFighting and fight music plays on Source1. The low-health crossfade to fightLow should still hold. The enemy must then die, or it would keep the fight music alive and the ambLow check after ten seconds would fail. Other tests may shift timing. For example, the mission test probably needs a longer run before finishing.